Recovered events that share an identical timestamp come out of the replay archive in reverse order when appended. For example, two quotes stamped alike read back with the later one first. Appended events that tie on ordering should keep the order in which they were recovered, so replays stay faithful.

Each appended event gets a synthetic sequence of long.MaxValue minus targetCandidateEvents.Count. This is the tiebreaker when the event fully ties on ordering with another. Appended events do sort after stored ones. But the value counts down, so each later appended event gets a smaller sequence and sorts ahead of the earlier ones. The existing comment even says this outright. That is the reversal.

I want the sequence to count up instead and still end near long.MaxValue. I start at long.MaxValue minus candidateEvents.Length and add the running count. That keeps appended events above stored sequences and keeps them in candidate order. It probably stays within range as long as the count stays below candidateEvents.Length, which I still need to confirm against how targetCandidateEvents fills. I'll update the comment to match.

A test should append two same-timestamp quotes with different bids and check that the last two read back in recovery order.